At the ends of a sorted custom list, NextItemSorted and PreviousItemSorted return the wrong kind of value. On the last row (or the first row for Previous) they return a row position, not a collection index. Callers then jump to an unrelated object. Moving past either end should stay on the same object.

The method takes a collection index and probably turns it into a sorted row position one step ahead, for Next, or one step back, for Previous. When that row exists, the result goes through FindColByKey on the row's Name via KeyToID, which gives a collection index. When it falls off the end, the else branch only undoes the step with lIndex-- or lIndex++. That leaves a row position, not a collection index. The doc comments even describe this fallback. The two numbers match when the collection order equals the sort order. In the test case (collection Scan, Black, Color; sorted Black, Color, Scan), Next from Scan gives row 2 and Previous from Black gives row 0. Both point to the wrong objects.

The fix is to run the fallback row through the same FindColByKey lookup. I use the row after undoing the step, Rows[lIndex - 1] or Rows[lIndex + 1], so the result is the collection index of the current row. This reuses the existing mapping instead of building a reverse lookup. I'll update both doc comments. A test should sort a list whose collection order differs from its sorted order and check that Next on the last row returns 0 and Previous on the first row returns 1.